Editing a coaching without attaching a new image loses the image that was already stored; the saved record should keep its existing image key. Inspirational messages also need to be creatable from their request data, which probably fails today because the mapper has nothing to map it with. Both admin and app-user coaching edits and inspirational-message handling should work end to end.

In the AutoMapper profile, `CreateMap<UpdateCoachingDto, Coaching>()` copies every member that shares a name, and that includes `Image`. An update form with no file therefore leaves the DTO's `Image` empty, and the mapping writes that empty value over the stored object key. Uploading a new image is the repositories' job, so I will tell the mapper to ignore `Image` for this pair. I could map it conditionally only when the source is non-null, but the DTO's `Image` is probably an uploaded file rather than a key, so the types would not line up anyway. Letting the repository alone own the key is clearer. I still need to check that both coaching repositories set `Image` after mapping when a file does arrive, because with this rule the mapper will never set it.

I also need `CreateMap<InspirationalMessagesDto, InspirationalMessage>()`, plus the using for its namespace. The inspirational-message repository probably maps that DTO, and without a configured map AutoMapper throws at runtime. A test should update a coaching through both the superadmin and the app-user routes without a file, then assert that the name changed and `Image` still equals the original key.